The using directives at the top of this gameplay test file are out of alphabetical order. PelvaNix.Bloxels.EduWebservice, PelvaNix.Tests.Start and UnityEngine.UI are each out of place. Sort them so the header follows the project's ordering convention, which makes the file easier to scan and gives cleaner merges.

Right now the header mostly sorts its imports, but three are out of place. PelvaNix.Bloxels.EduWebservice sits after PelvaNix.Platformer2D instead of among the other PelvaNix.Bloxels namespaces. PelvaNix.Tests.Start and UnityEngine.UI sit between TMPro and UnityEngine, so UnityEngine.UI comes before UnityEngine. This probably happened as imports were appended over time. The fix is to move those three lines into sorted order. EduWebservice goes right after DataStructures, Tests.Start goes before Utilities, and UnityEngine.UI goes after UnityEngine.

I keep the static import of GameplayScene last, the usual place for static usings, and I add or drop no namespaces. Ordering of non-aliased usings does not affect name resolution in C#, so behaviour and compilation stay the same. No test is needed beyond the existing suite still building and passing unchanged.